Message IDs passed to RecibeMensaje are qualified through many different owner classes, such as CMensaje.TMensaje, CBicho.TMensaje, CInstanciador.TMensaje, CGesBichos.TMensaje and CReceptorMensajes.TTipoMensaje. There should be one message enum that every caller uses consistently, so the code builds and reads the same everywhere.

In the pedestrian motor, when the unit goes through a door, the door unit is sent a DESAPARECE message as CMensaje.TMensaje.DESAPARECE. Other call sites name the same kind of ID through CBicho, CInstanciador, CGesBichos or CReceptorMensajes, or as TMensaje.ID. These scattered qualifications probably do not all resolve to one type. I am settling on a single top-level TMensaje. CBicho gets a RecibeMensaje(TMensaje, object) overload that forwards the int value to the existing int version, so callers can pass the enum directly without casting.

For this file the fix is to drop the CMensaje qualifier. The argument stays null, and the door handling around the call stays as it is. The other call sites change the same way, including the ones that cast to int. I still need to check that every member used, DESAPARECE among them, exists in the unified TMensaje with the numeric value that the receivers switch on. A test should send DESAPARECE to a door unit and confirm it disappears as it does today.